The repository constructor passes its null parent folder with an explicit `(RepoGenBaseFolder)null` cast. It reads as noise and differs from the usual style. Pass a plain null instead, keeping behaviour exactly the same, so the constructor is easier to read and maintain.

The `tuda_hei_8_50_4Repository` constructor chains to its base with a name, a path, a parent folder, a numeric argument, a boolean, a GUID string and an image resource path. The parent is written as `(RepoGenBaseFolder)null`. The cast only matters if the base type has more than one constructor overload with the same arity whose third parameter types could both accept null. If it does, removing the cast makes the call ambiguous and the build fails. So before writing a bare `null`, I need to check the base class's constructors. I expect only one overload fits this argument list, but that is an inference I have to confirm.

If the call resolves cleanly, nothing at runtime changes. The same constructor is chosen, with the same GUID, image path and other arguments, and the body still creates the `ApplicationUnderTestAppFolder`. No other file needs to change. The useful check is simply that the project compiles without ambiguity and that the repository still builds its folder tree.